The `UserProfilePersonalizationSettings` projection has no accessor for its statics interface. Its static members probably have no object reference to call through. Class-level calls should resolve the `Windows.System.UserProfile.UserProfilePersonalizationSettings` activation factory on first use and reuse it, as the other projected classes do.

Instance members such as `TrySetWallpaperImageAsync` already go through `_objRef_Windows_System_UserProfile_IUserProfilePersonalizationSettings`. Nothing supplies the object reference for `IUserProfilePersonalizationSettingsStatics`, so any static member that passes `_objRef_Windows_System_UserProfile_IUserProfilePersonalizationSettingsStatics` probably has nothing to bind to. Several other classes need the same treatment: `FirstSignInSettings`, `SmartAppControlPolicy`, `RetailInfo`, `SystemSetupInfo`, `SmbiosInformation` and more. I will give each one the same private static expression-bodied property.

The property calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the statics IID, and caches the result in `_staticsObjRef` through `??=`. I need to confirm that this field exists as a static on the class. I prefer lazy lookup to a static initializer, so activation happens only when a static member is first touched, not when the type loads. I am not using `Interlocked.CompareExchange` the way the instance objrefs do. A race here only costs a repeated factory lookup before one result is kept. A test should check that static access succeeds, that the class name string and IID match, and that the factory is fetched once and then reused.